Saved news-feed presets come back wrong after a reload. When a preset's query has its own feeds or story channels, reloading the presets from disk appends the saved lists to the default query's lists instead of restoring just what was saved. A preset saved with only the BZ_PR feed therefore reopens with extra entries. Presets should read back exactly as they were saved.

Preset initialises Query with NewsFeedUtils.CreateDefaultQuery(). Newtonsoft's default object creation handling is Auto, so when the PresetProvider reloads the file it probably reuses that existing query object. The default handling then adds the JSON array items to the collections that are already there. As a result, Main.Feeds and Story.Channels end up holding the default query's entries plus the saved ones. The existing round-trip test uses default queries everywhere, which is probably why it never exposes this.

I would rather not drop the initializer. Other code probably relies on a new Preset having a usable default query. Changing the serializer settings globally could also affect other types. Putting ObjectCreationHandling.Replace on the Query property alone makes Newtonsoft build a fresh query from the JSON, so nested lists are no longer merged. The Preset class also carries a System.Text.Json attribute on IsReadOnly, so I should check whether that serializer's population behaviour matters anywhere. The test should save a preset whose query has distinctive feeds and channels, BZ_PR and Biotech. It should then reload the presets through a new provider and assert that each list equals exactly the saved values.